The code that loads a saved meter page and fills the sensor box turns the page's sensor text into the list item text in two different places inside the fill loop, one for the 0.1° Type T and one for the RTD. This is hard to read and easy to break when a new sensor spelling appears. The mapping should sit in one place, and what the user sees must not change.

Right now the method reads the "TS" marker once into `sensor`. It then rewrites it inside the loop over `tags`. A ternary picks "Type T (0.1°)" when `sensor` equals "Type T, 0.1 deg" and otherwise calls `HtmlMarkerValue` again. A separate `if` then swaps in "100 Ohm Pt RTD (…)" for the "TS" cell when `sensor` starts with "100 ohm RTD, ". So the same value is fetched twice, and the two mappings are split across a comment and two statements that each test `tags[i] == "TS"`. I want to turn the cell text into the item text once, straight after reading `sensor`. The loop can then just take `sensor` for the "TS" tag. I'm choosing this over adding a third branch inside the loop, which is the pattern the code invites, because the next spelling would only add to the clutter.

Behaviour has to stay the same. A null marker still gives null and is skipped, and the `StartsWith` check stays null-guarded. `Substring(13)` keeps the part after the 13-character prefix "100 ohm RTD, ". Unknown text passes through unchanged. `sensor` now holds the converted text, so I still need to check whether anything later in the method reads `sensor` and expects the raw cell. Tests should cover both mapped forms, a plain sensor name, and a page with no TS marker.